The two text handlers for on-screen messages (the two-message notifier and the single-text one) are hard to read. The per-frame time step is called `fade` even though it also drives scale, hold timers and shrinking. The init parameter is the cryptic `ty`. Every alpha write goes through a throwaway local such as `alpha01`, `alpha02Set` or `alpha1`, so each tiny block takes twice the lines it needs. I want these handlers tidied so the animation code reads plainly. Behaviour, timings, the clamp and the public call signatures must not change, because other scripts call `Init` and `InitAdvanced` by position.

Right now `Update` in `Simple2TextHandler` reads `Time.deltaTime` into a local named `fade` and caps it at 0.0625f. That value is used everywhere in the method. It shrinks `acceleration` by 6 or 3 per second, it grows `localScale` by 3 per second during fade-out, it advances `fadeWaitTimer` toward 1.5f, and it is also added to or subtracted from alpha. Calling it `fade` suggests it is an alpha rate, which misleads anyone reading the scale or timer lines. It is just the clamped frame delta, so I'll rename it `dt`. `SimpleTextHandler` has the same pattern and the same 0.0625f cap, so it gets the same rename for consistency.

The other noise is how alpha gets written. Nearly every branch declares a float such as `alpha01`, `alpha02`, `alpha01Set`, `alpha02Set`, `alpha1` or `alpha2`. It copies the material colour, assigns that float to `.a` and writes the colour back. The float is never used again. I'll put the expression directly into `.a`, either the literal 0 or 1 or `material.color.a + dt` (or `- dt*3`), and drop the local. In `Init` I'll also rename `color`/`color2` to `msg01Color`/`msg02Color`, so it's obvious which renderer each one belongs to.

I considered pulling the repeated "copy colour, set alpha, write back" into a small helper such as a SetAlpha method. It would shrink the file further, but it adds a new member and changes the structure of every branch, which makes the review harder to check line by line. Keeping the inline form and only removing the dead locals keeps each branch recognisably the same. I'm deliberately not touching the logic. That includes the quirks: the second message shrinks at half the speed of the first, the `!= 1` check on float alpha, and the fact that alpha can overshoot 1 or go below 0 before it is snapped back.

One subtlety is evaluation order in the inlined increments. Before, `alpha01` was computed from `material.color.a` before the colour copy was taken. Now `color.a = textMsg01Renderer.material.color.a + dt` reads the material after the copy. Both reads happen before anything is written back, so they see the same value and the result is identical. The same holds for the `- dt*3` fade-out lines and for the `dt*0.75f` and `dt*4` lines in `SimpleTextHandler`.

Renaming `ty` to `textType` in both `Init` and `InitAdvanced`, and the forwarding call between them, affects only callers that use named arguments. Positional callers compile unchanged. I should still search the project for any `ty:` named-argument call sites before settling on this. The comment on `InitAdvanced` says the colours are set before `Init` zeroes their alpha, and that ordering stays as it is.

For verification, a play-mode test can drive a TYPE_NOTIFY_01 handler with a fixed delta and record alpha and scale per frame for both messages. It should assert the same sequence as before: the first message's scale falls from 2 to 1, alpha keeps rising toward 1 during MSG01_FADE_WAIT, the hold is 1.5 seconds, fade-out returns the message to scale 2 and alpha 0, and the state machine passes through MSG02_FADE_IN to DONE. It should also feed a delta larger than 0.0625f to confirm the clamp still applies. A matching check for `SimpleTextHandler` should cover its 5-to-1 grow-in and the shrink to 0.